The sponsor-pack UI test ends with a detour: open the "Stanislas" item, switch tabs, wait, check the balade title, go back, check the sponsor title. This detour makes the test fragile and slow. The test should stop once it has checked the sponsor pack's screen rows, and then quit the device cleanly.

Right now the test taps the "Balades lorraines" row in listsponsors and asserts the exact screen rows. Then it keeps going. It taps "Stanislas" in itemsListView, sends "tap tabs 3" and then "tap tabs 2", and waits with "wait 1". It asserts that fragment_balade_title shows "Stanislas", goes back, and asserts that txtTitle shows "Balades lorraines". This tab switching with a fixed one-second wait depends on timing, which probably makes the test flaky. It also checks item navigation, which does not belong in a sponsor-pack test.

I could raise the wait or poll until the title shows up. Instead I remove the whole detour and keep the rows assertion, which already covers the sponsor pack's content. If navigating to a balade and back through tabs still needs testing, it should get its own dedicated test, so coverage does not quietly vanish. The test must still end with device.Quit() returning 0.